When the fragments panel opens for a loot type's group, the cells for collected and missing fragments can end up without their icons. They should show their images every time the panel opens, including the first time, when the panel starts hidden.

Right now SetUpUi caches the missing and won counts and instantiates a cell for each missing and won fragment. Only after all of that does it call gameObject.SetActive(true). That means every cell is parented under an inactive panel. The comment I'm adding records the reason this matters: a cell placed under a hidden panel stops its icon download. Probably the download runs as something that needs an active hierarchy, such as a coroutine, so it is cut off before it starts. I could restart the downloads after showing the panel, or let each cell defer its fetch. Moving the activation to the top of SetUpUi is simpler, and it leaves the cell code alone.

I'll also update the doc comment on SetGroupAndUI so it matches the new order. A test should open the panel from its hidden state and check that the instantiated cells sit under an active panel. If that can be observed, it should also check that their icon loads begin.